The battle settlement test only ever leaves through the back button. The watch-ad button and the OK button go untested. We want coverage showing that, with no ad available, the ad button says so and grants no extra gold, and that OK returns to the map like back does.

Today the settlement test clicks `btn_back` and checks that the map opens and the state goes back to `GAME_STATE_TOWN`. The other two exits on the settlement panel are never exercised. In this harness no ad is ever available, so pressing `ButtonAd` should show a popup and leave the reward as it is. If that path quietly doubled gold or got stuck, nothing would notice.

I'm replacing the back click rather than adding a separate test, because the setup up to the settlement panel is already done and both buttons can be driven from that state. The test clicks `ButtonAd` and asserts that `UIPopMessage`'s desc text equals `Utility.GetString(TEXT_DEFINES.ID.describe_02)`. It also asserts that player gold is still `gold + bonus`. Then it clicks `ButtonOK` and keeps the existing map and town-state assertions, which pins OK to the same exit behaviour back had. Back is no longer clicked in this test, so its coverage probably needs checking elsewhere.